The hero cannot fire while planting or defusing, because the fire permission on `Status` is tied to bomb handling and to who the hero is. Firing should depend only on whether a round is running. The bomb-operating check must stay available under its current name.

Right now `HasFire` returns `rounding && !BombOperating`. `BombOperating` is `BombOpering && UserManager.isOwner(BombOperator)`, so the fire gate depends on bomb state and on the owner lookup. The other round flags I can see, `HasActive` and `IsRounding`, just return `rounding`. I want `HasFire` to match them. I also want to move the owner-dependent `BombOperating` query into its own part of `Status`, apart from the round state.

I am making `Status` a partial class rather than moving the property to a new type. That way every caller of `Status.BombOperating` keeps compiling unchanged, and the property's meaning, "holds him in place", is untouched. The behaviour change is real, though. Any code that relied on `HasFire` to block shooting during plant or defuse needs a look, and should probably check `BombOperating` itself if it still wants that. A test should pin down two things. `HasFire` must follow `rounding` whatever the bomb state is. `BombOperating` must still be true only when `BombOpering` is set and the operator is the owner.